Path gradient brushes are not turned into GDI+ brushes. When the brush cloner is given a path gradient, it falls through to its default case and returns null, so anything that needs a real GDI+ brush for it gets nothing. The serializer, for one, writes a path gradient by rendering it to a bitmap through the cloner. The cloner should build a proper GDI+ path gradient from the shading's path, centre, colour stops, wrap mode and, when asked, transform. Colours must match the stop offsets, where 0 is the centre and 1 is the outline.

Today the cloner's switch handles only linear gradients and textures; every other brush type, path gradients included, returns null. The serializer's ConvertToImageBrush for PathGradientBrush2 casts the cloner's result to PathGradientBrush and reads its Transform, so at the moment it has nothing usable to work with. The PathGradientBrush2 type now carries a GlyphPath and a centre point on top of the shared shading data, so I have what I need to build a GDI+ PathGradientBrush directly.

I render the glyph path through a PathRecorder, build the brush from the recorded path, and set CenterPoint from the shading's centre. The subtle part is the colour mapping. The shading defines offset 0 at the centre and 1 on the outline, but GDI+ InterpolationColors positions run from the outline at 0 to the centre at 1. I therefore walk the stops in reverse and store 1 minus each offset. I sort a clone of the stops by offset first, because the shading may hold them in any order and I must not reorder the shading's own array. I clamp each offset into 0 to 1. A ColorBlend must start at position 0 and end at 1, and stops may not reach either end. So I pad it with the outermost stop's colour at 0 and the innermost stop's colour at 1, which gives stops.Length + 2 entries. Wrap mode comes from the shading. The transform is appended only when applyTransform is set and the matrix is not identity, the same as for linear gradients.

For edge cases, no stops or a path with zero points returns null, just as a stopless gradient does elsewhere. Callers that cast the result without checking, such as the serializer, probably still need a look for that case. Tests should cover unsorted stops, offsets outside 0 to 1, the reversed mapping with a two-stop centre/outline check, the null cases, and the transform being applied only on request.